The LifePOS plugin file carries dead and redundant code that clutters it and raises compiler and IDE warnings. Sale-item building keeps a running price total that is never used. The sale price calculation has a needless cast. The courier lookup copies its parameter into a second variable for no reason. The delivery refund code declares the cash and card sums as nullable even though they can never be null, then unwraps them everywhere. I want this tidied so the code is easier to read and maintain, with no change to what is sent to LifePOS or logged.

This is a cleanup pass, and the rule I hold myself to is that every value sent to LifePOS and every log message keeps its current content. I'm touching four spots. Each is only noise today, and the compiler checks most of the edits for me.

In the grouping loop that builds sale items, `totalItemSalePrice` is an int that adds up `singleInstance.SalePrice.Value` across the group. I need to confirm it is never read after the loop. `quantity` and `totalItemSum` clearly are used, but this one looks like an unused accumulator. If it really is unused, removing both the declaration and the line that adds to it is a pure deletion. If I'm wrong, the build fails at once, so there is no silent risk. One side effect: the loop no longer dereferences `SalePrice` on each instance. That only matters if `SalePrice` could be null, and then the loop would still reach `TotalSum` on the same instance anyway.

In the sale price calculation, `(decimal)` is applied to `IikoObjectHelper.GetModifiersCost(item)` before it is added to `item.ResultSum`. I expect `GetModifiersCost` already returns decimal, so the cast does nothing. If it returned double or float, dropping the cast would not compile, because C# does not implicitly mix decimal with floating point. An implicit widening from an integer type gives the same value. Either way the result stays the same: divide by `item.Amount`, multiply by 100, pass through `Convert.ToInt32`.

`GetOrCreateDeliveryCourier` assigns `deliveryCourier` to `currentEmploee` and then uses only the copy. I'll use the parameter directly everywhere. That covers the log line, the employee Guid match, the phone validation, both error messages, `AddEmploee` and `GetOrCreateWorkplaseItem`. This is a rename of a local alias, so the message strings and call arguments come out identical. I'm leaving the misspelled method and type names alone. They belong to other code, and renaming them is a separate job.

The refund path is the one place where types change. `sumByCash` and `sumByCard` are declared `decimal?`, but each is built as `...?.SumByCash?.Value ?? 0`, so the expression can never yield null. The `.Value` calls then only unwrap a nullable that is always set. Switching to `var` lets each variable take the non-nullable type of that expression, probably decimal. After that the `.Value` unwrapping drops away in the interpolated logs, the `<= 0 ? 0 :` clamps and the `Convert.ToInt32` sum. One thing to check: with `decimal?`, string interpolation of `.Value` and of the plain value format the same, so the log text does not change. I also need to confirm the `Value` properties of `SumByCard` and `SumByCash` accept the inferred type. If they were typed differently from the source `Value`, the old code would have needed the same conversion, so I expect no issue. The build will tell me.

I'm deliberately not restructuring the refund code further. It deserializes `deliveryPaymentsCache.DeliveryPayments` twice, and caching that result would be a reasonable next step. But it changes control flow, and I want this pass to stay provably free of behavior changes.

Tests should lock in the outputs. For a refund, the serialized `RefundSaleItemDTO` needs the same `SumByCard`, `SumByCash` and `TotalSum` as before. That includes cached payments with a missing sale item or missing sums (both zero), and negative values (clamped to zero). For sale items, the `SalePrice.Value` from item amounts plus modifier cost should match the current numbers. For couriers, a known Guid should return the existing employee, and an invalid phone number should produce the same error message and a null result.